The memory profiler overlay reads the Mono heap size by calling straight into the native Mono library. Where that library can't be loaded, the refresh fails and no Mono figure appears. The overlay should still report a positive Mono heap size and keep running there.

Today `RefreshInfo` sets `curMonoSize` from `mono_gc_get_heap_size()`, a P/Invoke into "mono.dll". That binds the overlay to one runtime layout. Where the library is missing, the call probably throws a DllNotFoundException each refresh, so the Mono line is never filled. The engine already reports the same number through `Profiler.GetMonoHeapSize()`. It is also a heap size that includes reserved but unused space, so the existing comment about that stays correct and `ShowOutput`'s unit handling needs no change. I'll switch only this read and reword the summary on the extern block to say the heap size now comes from the Profiler. I'll leave the other native declarations alone for now; whether they are still called elsewhere needs a look. The value is a uint assigned into `curMonoSize`, which should convert without trouble.

A test should add the profiler component while a Lua state is live and play a few dozen frames. It should then check that no exceptions were raised, that `curMonoSize` and `curLuaSize` are positive, and that `monoSize` starts with "Mono :". It should also pin the cache info text, so the whole refresh path is known to run.